The comment above the statut check in the visual-valo GET path names "visualValo" as the target when statut is "DMis". The code actually routes that case to _apivisualvalomcodgf. The comment should name the real handler so readers aren't misled about the routing.

The method decrypts and deserializes the credentials into a FinessUserPwd. It then branches on statut. When statut equals "DMis" exactly (case-sensitive), the call goes to this._apivisualvalomcodgf.ProcessVisualValoGet. The comment above the branch calls that target "visualValo". The comment's second half still says every other statut, null included, goes to visualValoMcoOqnEPmsi, and I leave that alone. The problem is that the first half names a field that does not match the call right beneath it. Anyone tracing the DMis path could look for the wrong service.

The fix is to rename the target in the comment to _apivisualvalomcodgf. I am not renaming the field or changing the condition, because the routing itself is what we want and only the description drifted. Behaviour stays the same, so there is nothing new for a test to check. Other comments describing this routing elsewhere in the project probably deserve a quick look for the same stale name.